Dropping a work area, or moving a distribution entry, onto an accept/reject node in the tree does not work reliably. Whether the drop is taken seems to depend on exactly which visual element is under the cursor, such as the node's text or one of its child rows. Any drop within an accept/reject node, including on its child rows, should go to that node every time, as it does for the load-balance group tree.

Both branches of the drop handling, the one for "WorkAreaViewModel" data and the one for "DragDropData", find the target node the same way. They start from e.OriginalSource, call ViewModelHelper.FindAncestor<TreeViewItem>, and climb through VisualTreeHelper.GetParent until a TreeViewItem has an AcceptRejectViewModel as its DataContext. If nothing matches, they return quietly. This depends on what the hit-tested element happens to be. If OriginalSource is not a visual in the tree, for example a text element inside a TextBlock, the walk probably fails or throws, and the drop is silently dropped or breaks. The load-balance group handler had the same walk and is being switched to use the sender.

I'll do the same here: take sender as the TreeViewItem and read the AcceptRejectViewModel from its DataContext. This only holds if the handler is attached to the accept/reject item containers themselves, probably through an EventSetter in the item container style, so a drop on a child row bubbles up to the owning node. I still need to check that wiring in the XAML. If the handler is attached anywhere else, sender as TreeViewItem gives null and the next line throws. The old null return goes away with it. I should also check that a drop handled at a nested item does not also fire again on an outer accept/reject item.

A test should drop onto the node's header text and onto one of its child rows, for both data formats, and assert that the same arVM receives the entry.